Two problems in the gadget window need fixing. Dragging or resizing it on a monitor to the left of the primary one misbehaves, because hit-testing reads negative X coordinates wrongly. Also, when stand-alone BLE mode is switched off while a battery read is still running, that read's devices end up in the linked mode's list. Both should behave correctly.

In WndProc, the WM_NCHITTEST handler takes the point from LParam. Y comes from an arithmetic right shift of the 32-bit value, so it keeps its sign. X is only masked with 0xFFFF, so a coordinate such as -10 turns into a large positive number. The edge bands then never match on a left-side monitor. Casting the masked low word to short sign-extends it, which is the usual GET_X_LPARAM behaviour. Y already works, so I leave it as it is, and I update the comment to match. A test should hit-test at negative X near each edge and check that the right band comes back.

For the BLE part, StopBleDeviceManager stops the watcher and the timer but keeps the reference. A read pass that is already awaiting can still finish later, assign bleInfo and redraw through the common merge path. I set bleDeviceManager to null when stopping, and the pass returns before storing if it finds it null. The null check runs after the awaits, so a late pass sees the cleared manager. Other code that uses bleDeviceManager probably needs a look for null handling, and restarting the mode must create a new manager.